The sync routines carry leftovers that nothing uses. Many of them declare a `DataTable` before each existence check and never touch it, and several capture the current date and time at the start and never read the values. One of the other sync classes also keeps an unused `SqlCommand` field. This clutter produces compiler warnings and makes the methods harder to read. The unused declarations should go, and every sync should behave exactly as it does now.

Each per-row existence check in these sync loops follows the same pattern. It declares a `DataTable tbl`, then builds a `SqlDataAdapter` with a parameterised SELECT, such as the `gider_id` lookup on `giderler`, the `TOP 1 id` lookup on `gunluk_kur_uye` by `islem_sifresi`, or the `alacak_id` lookup on `musteriler_alacak_odeme`. The result goes elsewhere, probably into a `DataSet` as in the sibling files, and `tbl` is never read. The exchange-rate sync also starts with `simdiTarih` and `simdiSaat` from `allFunction.getNowDate()` and `getNowTime()`, and nothing in that method reads them. The upload routines in other classes repeat this pattern, including `tb2`/`tbl3` and the `urunSQLProcess` field.

I plan to delete only the declarations, not rework the queries. Changing the queries would widen the change and risk altering which rows count as existing. Before removing each date/time pair, I check that no later line in that method reads it. The product sync still assigns `simdiTarih` to `fiyat_degisim_tarihi` when the date is "0000-00-00", so that one must stay. I should also confirm that `getNowDate`/`getNowTime` only return values and have no side effects that dropping the calls would lose. The proof is that the build succeeds without these unused-variable warnings and that a sync run inserts and updates the same rows as before.